The doc comment on the wilderness source compiler calls the whole template and grid layout a "plain choice". Part of that layout is set by what the streaming runtime reads. The comment should say which parts are required and which are our own choices.

Today the summary on CompileSource says no source in the project describes the template files or the grid. Then it lists everything as one arbitrary decision: WILD001.RMD to WILD070.RMD, three 64x64 word planes FLOR, MAP1 and MAP2, raw or type-8 compressed, and each 64x64 block taking template 1 + draw % 70 from the generator seeded with the location's seed, row by row. Some of that is not free, though. The streaming runtime consumes 70 templates, each with those three planes, on a 64x64 block grid filled row by row. Calling that a plain choice misleads anyone who later wants to change it. Other plain-choice comments in the project are being narrowed in the same way.

I am only rewording the comment. The first sentence will state what the streaming runtime reads. The plain-choice label will cover what is left: the file names, the accepted encodings, and the draw rule for picking a template. I still need to check ArenaWildernessStreamingSourceV02 to confirm it really fixes the count, the planes and the row-by-row order, so the comment claims no more than it should. Behaviour does not change, so no test is needed. I should still reread the CompileSource body to make sure the wording matches what it does.